Several test classes repeat the same PlayerPrefs setup for a returning player. Several tests also copy the same four steps to lose a level. When one of these setups changes, every copy has to be edited, and the copies can drift apart. Each should be defined once and shared.

Right now RewardTests, AdsTests, ScreensTests, StoreTests and MapTests each set "Lauched" to 1 and "FirstPlay" to 5 by hand. SpecialTests and BoostTests set only "Lauched". Losing a level is also repeated: RewardTests, AdsTests (twice) and PlayTests each call StartLevel, set LevelData.LimitAmount to 1, shoot with Shoot(0f, 3f) and call Settle. All of these classes derive from GameScene, which already holds a shared helper like ClaimedToday. So I'll add two documented members there: a static PlayedBefore for the player state, and an instance LoseLevel(int level) for the losing sequence. LoseLevel has to be an instance method because it drives the scene.

One thing to watch is that SpecialTests and BoostTests will now also get FirstPlay=5. That should match what "played before" means, but I still need to check that nothing in those tests depends on FirstPlay being unset. The existing assertions stay as they are. The GameOver status, the interstitial count and the crown count after a loss confirm that the shared helper behaves exactly like the copies it replaces.